Several EBX struct types decide equality on their reference-like fields (PointerRef, BoxedValueRef, TypeRef) by object identity. Two structs holding equal but separately created references come out unequal, even though their hash codes are built from the field values. This breaks dictionary lookups, change detection and any comparison of copies. These types should compare such fields by value, keep Equals and GetHashCode consistent, and have comments that say so. Equal instances should hash alike. Enum fields should also be checked to default to their first member, so fresh instances compare and hash equal.

Today, types like TimelineKeyBoxedValuePair, ShaderExpressionParameterValue and one version of UIImTextCommandConfig cast both sides to object before using ==, as in (object)Value == (object)data.Value. That forces reference equality and skips the value-comparing == overloads that PointerRef and BoxedValueRef already offer. Some GetHashCode implementations already hash these fields by content, so equal-looking objects hash alike but still fail Equals. The comments even describe this as a reference check. The cause is the cast, not the ref types. I am probably going to find the same pattern in other structs too, like PortInfo, AutoCreatedDispatcher, TrueTypeFontInfo and ZallenixZoneTexture, and I still need to check each of them.

The least invasive fix is to drop the object casts and let the existing operator overloads do the comparison. I could instead route everything through Equals calls, but the == overloads already compare by value, and keeping == matches the style of the other fields in these methods. The doc comments on EcsRimeFlipbookDynamicState, ViewDescriptionGroupItem, WeaponSpecialAssignmentTimeScopesSetup, ShaderExpressionParameterLiveTweakValue and both UIImTextCommandConfig files have to change so they no longer claim reference semantics. The hash comments should say the hashing now agrees with Equals.

For tests, I want a generic helper. It builds a second instance, copies equal-but-distinct references into it, and asserts Equals and equal hash codes. Then it changes one field and asserts inequality. Some cases need care. AutoCreatedDispatcher also needs FieldOffset copied across, or the two instances might differ on it. For UIImTextCommandConfig, the variation sets Effect rather than Style, to show the second ref field participates. PointerRefs wrap the same target object for the equal case and, except for UIImTextCommandConfig, a fresh object for the unequal case. A separate test pins that OnTheFieldScenarioData.TimeoutTeam defaults to Team_Home and RenderingOverrides.RaytraceEnable to BoolOverride_Inherit. It also checks that two fresh OnTheFieldScenarioData instances are equal and hash alike.